When several payslips are selected for summing and the accumulator is not slip 0, the report's health-contribution totals come out too high. Slip 0's own amounts stay in the figure even when slip 0 was not selected. The report should show exactly the sum of the selected slips.

The report always reads listaPaskow[0]. In the summing branch, the selected slips are first folded into listaPaskow[glowny], both zdrowotneZredukowane and podstawaZdrowotne. Then, if glowny is not 0, that total is added onto slip 0. So slip 0 keeps its own amounts on top of the selected ones. The comment in the code gives the example: slips 0=100, 1=50, 2=30 with 1 and 2 selected end with slip 0 at 180, when the selection only adds up to 80. The extra 100 comes from slip 0, which was never chosen. The bug is the accumulation into slip 0, not the summing loop.

The fix is to copy the accumulator's totals onto slip 0 instead of adding them, for both fields, and to reword the comment so its example ends with slip 0=80. When glowny is 0 nothing changes, because slip 0 is already the accumulator. I should probably check whether anything after this reads slip 0 expecting its original values. A test should use the 100/50/30 case and assert 80 in both fields of slip 0. It should also check that a selection which includes slip 0 still sums normally.